On the PRIBEVAN landing page, nothing checks what a Life Group leader sees. Such a leader should get the downloads embedded with the build path, and should not get the "my CTC" leader groups panel. The tests should pin this down so it cannot quietly regress.

The landing page tests already check that a person with no groups sees the group panels hidden and each church's members downloads. For PRIBEVAN that is the members path with Embed=1. No test covers a leader of a "Life Group" on LandingPage_PRIBEVAN.aspx. What I want to hold is that such a leader gets the download path Path=\PRIBEVAN&Embed=1&BuildPath=1, and that the page does not render the element with id "pnlMyCtc".

I'll add one fact in the style of the other tests. It makes a person with S.NewPerson and joins them as "Leader" to a new "Life Group" group with S.NewGroup("Life Group", "Leader", 4). Then it fetches the page under their login. The page probably HTML-encodes the attribute values, so I match the path against the decoded HTML. I check for the panel id against the raw markup, using the exact id="pnlMyCtc" text. The test should fail if a Life Group leader either loses the build-path downloads or is shown the leader groups panel.